On Android, every login success or failure result is handed to the WeiXin handler, even when a QQ or SDK login started the request. QQ and SDK logins therefore never receive their result. The result should reach whichever login is actually in progress.

Today the success path and OnLoginFail both call MHandlerWeiXin.getInstance().From_GetWeiXinLoginState. The success path passes the message, and the failure path passes "error". The native side probably reports every login type through the same callback codes, so nothing tells these callbacks which flow asked. A QQ or SDK login that is waiting for its answer is left hanging, and the WeiXin handler gets a result it never requested. Adding separate message codes would also mean changing the Android side. The handlers already track their own state, so I can route on it instead. If MHandlerQQ's StateQQLogin.RunState is 1, the message goes to From_GetQQLoginState. Otherwise, if MHandlerSDK's StateSDKLogin.RunState is 1, it goes to From_GetSDKLoginState. In every other case it goes to WeiXin as before.

I put this routing in one private helper so that the success and failure paths cannot drift apart. QQ is checked first, so if both QQ and SDK somehow report RunState 1, QQ wins. I still need to confirm that both handlers reset RunState once a login finishes. If one doesn't, a stale value would steal later WeiXin results. Tests should cover a QQ login getting its own success and its own "error" result, the same for SDK, and WeiXin still getting the result when neither of the other two is running.